When the check list control is disposed, it leaves resources behind. Its scroll timer keeps running after the program ends, and brushes and graphics objects are never released. Disposing the list should stop the timer and release those resources. The existing drag-scroll test should confirm this.

The list's Dispose override currently releases ScreenBuffer and gradientCache before calling the base Dispose. It does not touch moverTimer, the g graphics object, brush, the label and selected brushes, or the back brush and pen. A disposed list can therefore still have a running scroll timer that ticks against a dead control. I will dispose moverTimer there. I will also dispose g and brush only when they are non-null, since they may never have been created. LabelBrush1, LabelBrush2 and SelectedBrush get disposed. ListBackBrush and ListBackPen are only set to null, because they are probably shared objects this control does not own. That still needs a look.

For the test, DragScrollsOnToTheEndAndATapClicksTheItemUnderIt declares inner inside the Harness.Run lambda, so I move it out to the method scope. After the run ends and the program closes, the test should check that inner.IsDisposed is true and that inner.moverTimer.Enabled is false. That pins down that closing the program stops the scroll timer.